The crawl input only latches the leap button today. The A, grab and bite buttons on each controller need the same treatment: one action per press, not one per frame while held. A should tell a quick tap from a longer hold, and a long hold should become a charged pounce, but only when the player has pounce on and the server allows it. Otherwise A should stay a plain tap.

FeedLeapButton already shows the pattern I want. It keeps the previous button state, latches only on the rising edge, and ClearButtons does not reset the previous state, so a held press cannot fire again after a clear. I want the same per-hand edge tracking for A, grab and bite. Each hand gets its own previous-state field, so the left and right controllers cannot mask each other's edges. Grab feeds one shared latch. Bite latches per hand, because the side probably matters downstream.

A is the odd one, because it acts on release. The press records Time.time in _aDownTime. On release, if a press was recorded, the held time is compared with HoldThreshold. The hold becomes a pounce only if CrawlSettings.PounceEnabled and ServerPolicy.PounceAllowed are both true. A pounce stores ChargeFraction in _pounceCharge and sets _pounceLatch. Anything else sets _tapLatch. Resetting _aDownTime to -1 afterwards stops a stray release from latching twice. There is one edge to note: both hands share _aDownTime, so a press on the second hand restarts the hold timer, and the first release consumes it. Tests should pin down several things: a short press gives a tap, a long hold gives a pounce with the charge, and a long hold with pounce off or disallowed gives a tap. A held grab or bite should latch exactly once, and a release with no recorded press should do nothing. I still need to check where these feeds are called from.